With method A, the monthly solar hot-water contributions are scaled from the total usable hot-water demand (i_QW_sol_use_an) instead of from its yearly solar share. Monthly solar values come out too large, and so do the results built on them. They should scale from the solar share.

Method_A calls A_init and then A_perform_Qsol_an, which sets the yearly solar share. Only after that does it split the year into months. In the monthly loop, _QW_sol_m[i] is the month's weighted irradiation ratio, Im·Tm / (Ian·Tan), multiplied by i_QW_sol_use_an. That is the total usable demand, not the solar part of it, so every month is scaled from the wrong base. The clamp that follows only limits the range of each month. It does not fix the scale. The right base is _QW_sol_an, the value A_perform_Qsol_an computes. The ratio itself is correct, so I only swap the multiplier and correct the comment in Method_A so it names o_QW_sol_an as the solar share.

Call order matters. _QW_sol_an has to be set before the monthly loop runs, and the sequence in Method_A already ensures that. A test should check two things. First, with uniform irradiation, the monthly values should add up to _QW_sol_an across a year. Second, a month with half the weighted average irradiation should get half of the average monthly solar share.